Goods list items in the BD declaration cannot hold a document's reference number, its issue date, or the integer value named PrPap_N03. Forms built on goods list items need to read and edit the number and date, for example through plain reference and issue-date accessors. Without these fields, that data has nowhere to live on the item and cannot be bound or saved like its other fields.

Today BDGoodListItem has two constructors, a parameterless one and one taking an IDocument parent. Each builds its DocumentItem fields separately: MSuma, MTipas, Mokest and the rest. Nothing on the item stores a document number, a date or the extra integer. The forms for required taxes want ReferencePlain and IssueDatePlain accessors over INUMER.Value and IDATA.Value. They probably inherit from this class, so the fields belong on the shared goods item rather than being repeated in each form class. I will add INUMER as a string, IDATA as a DateTime and PrPap_N03 as an int, each named with nameof like the existing items. I also need the System import for DateTime.

Because initialization is duplicated, I must create the new items in both constructors. If I miss one, items built that way get null properties, and the form accessors throw on first use. IDATA uses a non-nullable DateTime, as D54D does, rather than DateTime? as in the Hx groups, so an unset date reads as the default value instead of null. Callers should treat that as empty. PreviousDocument already declares its own INUMER; if it derives from this class, that would hide the base member, so it still needs a look. A test should build the item through both constructors, confirm the three items exist with the expected names, and check that ReferencePlain and IssueDatePlain round-trip.